In the Rewired player controller map helper, the wrappers such as RenameMap, FindBinding and AddMap2 call into native code through method-info pointers whose names are unclear strings of letters. The one field pointer is named the same way. Nothing in those names says which native method or field a wrapper uses. That makes the wrappers hard to review, and a wrong pointer in the wrong wrapper would be easy to miss. Each pointer should carry a name that matches the method or field it serves, and behaviour must stay exactly the same.

Today every method wrapper in this helper calls il2cpp_runtime_invoke, building an argument array first whenever it takes arguments. The parameterless refresh, the FindBinding and map-list lookups, AddMap2, RenameMap and the other string-taking helpers, FindMap, the name lookup and the list-filling call all follow that pattern. Each call passes a NativeMethodInfoPtr field, or for the generic calls a MethodInfoStoreGeneric class's Pointer, and each of those has a long unreadable name. The property backed by a ControllerMapContext field finds its offset through a NativeFieldInfoPtr with the same kind of name. The code works, but a reader can only check that RenameMap really invokes the rename method by tracing the pointer back to its declaration. The comments in these wrappers compare argument orders across helpers, and that kind of check needs names that match the method.

My plan is to rename each pointer to the method it serves and keep the existing suffixes that encode return and parameter types. The new names are Refresh, FindBinding, AddMap2, GetMaps2, RenameMap, SetMapTags, RemoveMap, ClearMapEntries, FindMap, GetMapByName and FillMapList. The field pointer becomes NativeFieldInfoPtr_Settings. Keeping the suffixes still tells apart the generic GetMaps2 store from the non-generic GetMaps2 overload that returns IList of ControllerMap. I could leave the names alone and add comments next to each invoke, but comments drift from the code and the compiler never checks them. A renamed identifier is checked at every use, so I prefer the rename.

Only identifiers change. The argument slots stay as they are: controller in slot 0, then the map or the strings in the order the comments describe. The exception handling through RaiseExceptionIfNecessary stays, and so does the unboxing of return values. The getter still reads the field at its runtime offset, and the setter still stores through il2cpp_gc_wbarrier_set_field. The generic case needs care. MethodInfoStoreGeneric holds a separate pointer for each closed TMap, so renaming that store class has to keep its generic parameter, and each map type still has to invoke its own instantiation.

The renames ripple outward. The static declarations of these pointers, and the code that fills them in when the type is set up, have to change in step or the file will not compile. The generic store classes nested under Player.ControllerHelper.MapHelper need renaming too. The constructor pointer in the related class that takes ControllerMapContext, LayoutState and EnablerState gets the same treatment, so the naming matches across the helper types. I still need to look at the lookups that resolve each pointer. Only the managed name may change, and each pointer must still resolve to the same native method or field it does now. Any other code that uses these pointer names by reflection or by string also needs a look.

The main risk is a mix-up between two pointers that share a signature. RenameMap, SetMapTags and ClearMapEntries all take Controller, String, String and return void. If I give the wrong name to one of them, the code still compiles, but a wrapper would call a different native method. I will pair each old name with its new name from the declaration side, not guess from the call site.

A test should pin down that each renamed pointer resolves to the same native handle as before, with the two GetMaps2 variants checked separately. It should also show that the generic pointer differs for two different map types. Beyond that, a smoke test would call AddMap2, GetMaps2, FindMap and RemoveMap on a live player and check the results. One more check would read and write the Settings-backed property and confirm the value round-trips.